On the minigame results screen, tapping the collect button several times before the server answers sends the completion request more than once, which can record the reward twice. Repeated taps should send only one request while it is in flight. After a failure, the player should still be able to retry.

Right now OnCollect builds a MiniGameCompleted query from currentMiniConfig and sends it every time the button fires. Only OnComplete is subscribed, and nothing guards against a second press while the first request is still pending. The doc comment on OnCompletedSuccess says the button stays enabled so it can be pressed again. That is the intended retry path, but it also lets double taps send duplicate requests.

I'll add a collecting flag on the MonoBehaviour. OnCollect returns early when it is set and sets it before sending. A failure handler on the query clears the flag so retry still works. I'd rather not disable collectButton itself, because I'd have to restore its state on failure and its display might be handled elsewhere. On success the flag stays set, which is fine because the screen is probably done by then. I'll update the comment to match. A test should check that two quick presses send one query, and that a press after a failure sends again.